Bookmarks saved by the editor do not match the recording's picture index that the rest of the system uses. The editor reads and writes its own fixed record layout and stores each bookmark position as milliseconds, while the index actually holds an offset into the sound data, with a longer file name field. Bookmarks therefore land at wrong positions or fail to load, especially after sound has been cut. The editor should read and write the index in its real format and convert positions both ways, so that a saved edit reopens with the same times.

Right now `CreateBMInfo` parses the index file by hand. It reads the whole file, splits it into 32-byte records, treats byte 1 as reservePlay and the int at 4 as milliseconds, and takes the name from up to 24 bytes at offset 8. `UpdateBMInfo` builds a linked list of 40-byte entries chained through a pointer at +32. `WritePictureIndex` then dumps the first 32 bytes of each entry to the file. Both sides agree with each other, but not with the real index format. That format has 40-byte entries, a 32-byte name field, and an offset that counts into the sound data rather than milliseconds. A recording written by the editor is misread elsewhere, and an index written elsewhere is misread by the editor.

I could patch the managed parser to convert the offset, but the layout would still be a private copy that has already drifted. I would rather hand the work to the native reader and writer (`Module1.dnr` and `Module1.dnu`). They take an index-format object holding the ANSI path at offset 0, plus a list of entries. I wrap both calls in one `PictureIndex(path, list, bWrite)` helper that marshals the path and frees it again. The list is no longer a linked chain. It is a 24-byte array header with the count at 8, the capacity at 12 and the entry block at 16. `CreatePictureEntryList` zeroes a fresh header. `AppendPictureEntry` grows the entry block by one full 40-byte entry and keeps the capacity equal to the count. `DeletePictureEntryList` frees the block and then the header. I allocate through the native `new_` so the native side can work on the same memory. Whether a block the reader allocates may be released with `delete` still needs a look against the native code. The index file name moves to `Module1.VOISCAPE_PICTURE_INDEX` so the folder scan and both paths share one name.

The positions need converting both ways. On save, each bookmark's milliseconds go through `ConvMSecToOffset`, which the code base probably already uses for sound editing. The converted value goes into a copied `stBookmarkFileInfo`, so `m_stArrBM` keeps its milliseconds. A negative result means the wave format could not be read, and the save returns `ICDBM_WRONG_FORMAT`. On load, `ConvOffsetToMSec` reads the rate and block alignment from `m_strDvfPath` through `ConvertTool.GetWaveFormat`. It divides the offset into whole sample frames and rounds the milliseconds up. Rounding up matters because the forward conversion cuts to whole frames, so rounding down could turn 1000 into 999 after a round trip. The title entry (pid 0) carries no position and skips the conversion.

There are edge cases. If the native reader fails, or the format can't be read for any bookmark, loading returns `ICDBM_WRONG_FORMAT` as the old catch did. The list is still freed in a `finally`. The name is read as a null-terminated string at +8. `SetPictureFileName` bounds writes to 31 characters plus the terminator under the new 32-byte name size. A missing index file still yields an empty bookmark set and `ICDBM_OK`.

The save path must also change. It now creates the list with the new helper and replaces the manual chain walk in `finally`. It checks the writer's return value and returns `ICDBM_NG` on failure instead of ignoring it. I rename the loop variables from `i` to `n` because `i` is now the name of the native list type cast in the calls.

A test should pin the round trip after a sound edit. Add bookmarks at 1000 and 3000 ms, delete the first one and the sound from 1000 to 3000, then move the remaining bookmark to 1000 and save. On reopen, the recording time should be 3000, there should be one bookmark, and it should sit at exactly 1000. That checks the stored offset agrees with the shortened sound data and that the rounding returns the exact millisecond.